Two session-handling bugs need fixing. When the saved login check fails during page load, the user is alerted and sent to login, but the page keeps building anyway. And if the server-side logout call throws, the user stays signed in on the device. Logout should always sign the user out locally, and a failed re-login should stop the page from loading.

In the page-load path, when the token may have expired I call App.CheckSavedUser. On failure I show the alert and set Application.Current.MainPage to a new LoginPage, but nothing ends the method there, so execution probably runs on into the rest of the page setup with a token that was never refreshed. Returning right after the navigation is the smallest fix, and the comment should be extended to promise it too. The else branch, which refreshes App.CurrentToken and retries, stays as it is.

On logout, service.UserLogout runs before the local clearing. An exception from it jumps to the outer catch, which skips resetting the ids, the token and the navigation, so the user stays signed in. I wrap only that call in its own try/catch and ignore the exception, because local sign-out has to happen whatever the server says. I avoid reordering the code, since the server call uses App.AccountId and App.ContactId, which the reset clears. Tests should cover two cases: UserLogout throwing still resets the state and navigates, and a failed CheckSavedUser does not build the page.